A logger that has no log file set, such as one that only forwards to a handler, throws when its Filename property is read. Every access locks on the filename string itself, which is null in that case. Reading Filename should simply return null, and writes should still be serialized.

Today the Filename getter and setter, and WriteCallback, all lock on this.filename. This fails in two ways. When no file is configured the field is null, and lock on a null reference throws ArgumentNullException, so even reading the property breaks. When the setter replaces the string, the next caller locks a different object than the thread already inside. The two critical sections then no longer exclude each other, and a WriteCallback can run at the same time as a rename. Strings can also be interned, so an unrelated lock elsewhere on the same text could contend with this one.

The fix is a dedicated private readonly object that guards both the filename and the file, and every site that locked the string should use it instead. I also need to check whether anything else in the class locks on filename. A test should build a handler-only logger, write through it, and assert that Filename is null without throwing.